When a stack-check or stack request is made on a cake that isn't the top of its stack, it is forwarded to the top cake, but the forwarding loses the caller's intent. A caller that asks to skip the decoration-phase check still gets it. An immediate stack request turns into the animated, checked path. Forwarded calls should behave exactly like the original request.

In CanStackCake, when StackTopCake isn't OwnerCake, the call goes on to the top cake's StackingComponent.CanStackCake(cake) with no second argument. The default is true, so the decoration phase is always checked there, even when the caller passed checkDecorationPhase = false. The same kind of problem shows up further down: the forwarding branch that sends a stack request to the top cake calls StackCake instead of StackCakeImmediate. The comment there says plainly that this runs the animated path with its checks rather than the immediate one. Both branches drop what the caller asked for as soon as the target isn't the top cake.

The fix is to pass checkDecorationPhase through and to call StackCakeImmediate in that forwarding branch. That keeps the "always judge at the top cake" design without adding a second way in. I'll update both comments to match. The top-cake recursion ends because it stops at the cake where StackTopCake equals OwnerCake. Callers that depended on the old accidental behavior still need a check. Tests should cover two cases on a non-top cake: CanStackCake with false should skip the decoration check, and the immediate stack should finish without animation.